The trace writer for the PELNO binary format is hard to read and maintain. The sector flush compares the message index against a bare number instead of the sector's own message count. Local variables in the session-header code have one-letter names (d, t, i) that hide what they hold. Some casts are redundant. The base classes have a misspelled method name and comments that describe the wrong thing. I want these cleaned up with no change to the bytes written. Readers should be able to follow the header and timestamp logic without decoding names.

Today the writer seeks past sector 0 with an explicit int cast on DataSector.Size. It flushes a sector when m_CurrentIndex reaches the literal 25. In the header code it builds a DateTime named d from 1899-12-30 plus StartTime days. It turns that into a TimeSpan named t, derives microseconds since year 1 from it, and loops over m_SessionTable with a variable named i. All of this works, but the literal 25 repeats a fact the DataSector type should own. The short names make the epoch arithmetic, which the comments already explain, harder to match to the code.

I am tying the flush check to the message-block count constant on DataSector rather than keeping 25 with a comment. If the sector layout is ever described in one place, the writer should follow it automatically. I also rename d to sessionStart, t to sinceYearOne, and the loop variable to descriptor, because those say what each value is at the point of use. I drop the cast on DataSector.Size because Seek takes an int offset, and Size is probably already an int. That needs a quick look, since removing the cast must still compile without a narrowing error.

Alongside this, the base classes get the same treatment. SetLinStartkSector becomes SetLinkStartSector, matching its getter. The SessionInfo field m_Version becomes m_Information to match the Information property. Millisec in GetDateTime becomes Hundreds, the name the same field carries elsewhere. The "BytesWritten memory" comments become "unmanaged memory", which is what AllocHGlobal provides. Byte casts on literals like 0xFF, 0xF0 and 0x0F go away, along with one widening cast in the 64-bit timestamp getter.

The main risk is a silent behavior change, so a test should pin the output. The message-block count constant must equal 25, or flushing shifts and every later sector moves. Writing a fixed set of records and a header should give a file byte-identical to what the writer produces now. That covers the 16 session entries filling the first 512 bytes, message data starting at sector 1, and the session timestamp for a known StartTime such as 1.5. A round trip of SessionDateTime through GetDateTime and SetDateTime should still return the same fields.